The upgrade routines in modDBUpdates that read 2010PR3G and 2010PR3H trade plan templates and conditions refer to periodicity, SDK collection, condition-type and virtual-type members by names that the enums do not define. Each upgrade module uses its own names for the same members, so this module does not line up with the rest and old data cannot be brought forward reliably. These readers should use the same enum members as the other upgrade modules. Old stored plans, including conditions whose stop can no longer be resolved, must still load, downgrade and re-save correctly.

Both readers in this module work the same way. The 2010PR3G and 2010PR3H readers load a template's long and short plans. They pass an "unknown" periodicity placeholder for the symbol and period, because a template has none. The condition readers get the stop collection from oOTUtility.GetSDKCollection. They read ConditionType and VirtualType as raw Int16 values and compare them against ITradeCondition enum members. Those comparisons decide whether an order block and then a stop block are consumed. The member names used for these checks are conOrderFill, conStopEntry, conStopEntryAndOrderExecuted, conUserDriven, TradeConditionVirtualOrder, enuSDKStops and UnknownPeriodicity. The enums do not define them under those names.

The sibling upgrade modules have the same problem, each with a different vocabulary. One uses BrokerOrder and BrokerStop, another LimitOrderCondition and StopOrderCondition, another Orders and OrdersActiveStop. They are all moving to one set of names: enuOrder, enuVirtual, enuBoth and enuUndefined for condition types, enuStop for the virtual type that carries a stop block, enuStops for the SDK stop collection, and enuPeriodInvalid for the placeholder periodicity. I want this module to use exactly that set, so that the readers, and the writers that skip enuUndefined conditions, agree on the meaning of each value.

I am only renaming references, not adding aliases to the enums or a translation layer. Aliases would keep several vocabularies alive for the same stored values. Sooner or later someone would compare against the wrong one. The mapping has to be exact. Order fill becomes enuOrder. Stop entry becomes enuVirtual. Stop entry with an executed order becomes enuBoth. User driven becomes enuUndefined. The virtual-type check that gates reading the stop name and parameters becomes enuStop. This is the virtual type the other modules also treat as "a stop block follows in the stream". Getting one of these wrong would not fail loudly. The reader would fall out of alignment with the byte stream, and every later field would be garbage.

The edge cases are in the fallback path. If the stored stop name is not in the stop collection, the stop is set to Nothing. A condition that carried both an order and a stop becomes enuOrder, because its order was already read. A pure stop condition becomes enuUndefined. The stored parameters are still read and discarded, so the reader stays positioned for the rest of the condition. That ordering must stay intact in both the G and H readers. The H layout also skips an extra Int32 before the order details, and that must remain. The enuUndefined downgrade matters downstream. The step writers in the other modules skip conditions of that type, so an unresolvable stop condition drops out on re-save instead of being written back half-empty.

I still need to check that the numeric values behind enuOrder, enuVirtual, enuBoth, enuUndefined and enuStop match the integers the old formats actually stored. The reader assigns the raw Int16 directly and does not translate it. I also need to check that every other reference in this module, outside these hunks, uses the new names, and that enuStops returns the collection the stop lookup expects.

For tests, I would feed each reader a stored 2010PR3G and 2010PR3H condition of every type. That covers order only, stop only, both, and a non-stop virtual type. The test should assert how many orders are attached, whether a stop is attached, and that the reader ends at the expected offset. A second case should name a stop that is absent from the collection. It should check that "both" downgrades to enuOrder, "stop only" to enuUndefined, and that the following fields still read correctly. Finally, a template round-trip should confirm that both plans load with the invalid-periodicity placeholder.